The field descriptor's accessors store the reflected value in a temporary local and then return it in the next statement. This adds noise and nothing else. The accessors should return the reflected value directly, so the class is easier to read. Behaviour must not change.

Three members of this descriptor read from `_fieldInfo`. One is the value getter, which passes a null target for static fields and the component otherwise. The others are the component-type property, which reports `DeclaringType`, and the property-type property, which reports `FieldType`. Each assigns to a local called `result` and then returns it on the next line. The local is never inspected or reused, so it only gets in the way. I plan to return the expression directly.

This is purely a readability cleanup. The explanatory comments stay, and so does the `Contract.Ensures` postcondition on the type getter. That postcondition refers to `Contract.Result<Type>()`, not to the local, so it still holds. The static/instance choice in the value getter stays exactly as it is. No new test is needed. The existing tests should still show that static and inherited fields resolve the same way as before. Other files in this cleanup probably get the same treatment.